A bulk parameter download sometimes reports completion early, or never reports it at all. The transaction callbacks for individual parameters can arrive on another thread while the download loop is still issuing requests. The completion callback must fire exactly once, only after every parameter whose request was sent has answered. The same problem exists in the sibling DTM's download procedure, which needs the same fix.

Today the download procedure clears WaitForResponse and loops over CheckedItems. It adds each tag only after PerformTransactionRequest returns true. A response can come back before the request call returns. In that case PerformDependentCB removes a tag that is not in the list yet, which does nothing, and may then see a count of zero and fire m_downloadParamsCB while requests are still going out. The tag is added afterwards and never removed, so the count never reaches zero again. The list is also touched from two threads with no synchronization.

I will add every checked tag to WaitForResponse before issuing any request. Then I send the requests and remove a tag only if its send fails. The whole procedure runs under a lock on WaitForResponse, so a callback blocks until the list is final. In PerformDependentCB, I do the Remove and the zero check together inside the same lock and capture the result. UpdateDeviceIdentity, closing the dialog and the callback then run outside the lock, so they don't hold it. Because Remove is a no-op for a missing tag, a duplicate final callback still counts only once. The Telnelin RS6045 DTM has the same code and gets the same change. A test should issue a request whose callback fires synchronously inside PerformTransactionRequest and check that completion fires only once, after the last response.